Two methods that look up counters and honest-sign codes use local variable names that hide what they hold. In ResolveCounter, the collection of counters is called `variables`. In GetCode, the HonestSigns table, the matching table row and the HonestSignCodes table are called `codes`, `codes2` and `codes3`. This makes both methods hard to read and easy to misread when someone maintains them. The names should say what each value is. Nothing else should change: return values, exception types and message texts must stay exactly as they are.

ResolveCounter picks one of the project's counter collections, based on the group string: "Product", "Box", "Container", "Operator" or "UserRequest". It keeps that collection in a local named `variables` and then looks up the counter by name. GetCode reads the "HonestSigns" table into `codes` and finds the row whose Id matches tableIdentifier into `codes2`. It then reads the "HonestSignCodes" table into `codes3` and takes the code at position `number` among the rows whose HonestSignId equals the identifier. None of these names says what the value holds. `codes` is not a set of codes at all but the table of honest-sign headers, and the numbered suffixes suggest three versions of the same thing when they are three different things.

I want names that match the data. The local in ResolveCounter becomes `counters`, since every branch assigns a collection of Counter. In GetCode, the three locals become `honestSigns`, `honestSign` and `honestSignCodes`, following the table names they come from. The row variable is singular, so the null check reads as "no such honest sign", which matches the ArgumentException text about a missing table.

I could go further. The if/else chain in ResolveCounter could become a switch or a lookup, and the HonestSignCodes filter is written twice in GetCode, once in the try block and once in the catch. I am leaving all of that alone on purpose. A rename-only change is trivial to review and cannot shift behaviour. Restructuring the lookup or changing how the code rows are filtered and counted would need its own reasoning about the exceptions these methods throw. So the lambda parameter `v`, the `@group` in the message, the Skip(number - 1) logic and the exception messages all stay character for character the same.

The names are local to each method, so nothing outside these two methods needs to change. I only have to make sure every use inside each method is renamed: the assignment in each branch and the FirstOrDefault call on the counter collection, the row query on the HonestSigns table, the null check on the row, and both queries on the codes table, including the one inside the catch block. Otherwise the build fails.

Because behaviour must not move, a test should pin down what callers see now. For ResolveCounter, it should check that a known group and counter name returns the counter, and that an unknown group or a missing counter name throws ArgumentException with the existing message. For GetCode, it should check that a valid identifier and position return the expected code string, that an unknown identifier throws ArgumentException, and that an out-of-range position throws IndexOutOfRangeException with the current message text.